The test setup for the Alrorix import tests creates an agent folder and an exchange store, but they are not reliably cleaned up. The test runner unloads the tests' AppDomain before the process exits, so the cleanup may never run. Cleanup should happen either way, and only once.

Right now the setup registers a lambda on AppDomain.CurrentDomain.ProcessExit that disposes the ExchangeStore and deletes AgentFolder recursively. The test runner unloads the tests' AppDomain before the process exits, so by the time ProcessExit would fire, the handler may be gone or never run. The exchange store stays undisposed and the agent folder is left on disk for the next run. I want the cleanup to also run on DomainUnload.

I'll pull the lambda into a single EventHandler and subscribe it to both DomainUnload and ProcessExit. Hosts that don't unload the domain still clean up at exit. Since both events can fire, the second call must do nothing. Directory.Delete would throw on a missing folder, and disposing twice could probably also cause trouble. So I guard the whole body with Directory.Exists(AgentFolder): the first call disposes and deletes, and the later one sees no folder and returns. A useful test is to run the suite twice in a row and check that the agent folder is gone afterward and that setup succeeds both times.